The collection ranks test is flaky. After opening the collection ranks layer it waits a fixed 0.2 seconds and then checks the rank, points-slider and subtitle texts once. If the cells fill in later than that, the asserts fail. The test should pass however long the UI takes to populate.

Right now the test taps OnCollectionRanksButtonClick and waits with RunUntil until collectionRanksLayer is active and leaguesLayer is not. It then runs a flat 0.2 seconds and asserts three things. The rankText of CurrentCollectionRankCellBehaviour should be "1". Its pointsSliderText should be "40/100". The subtitlePointsText of CollectionRankCellBehaviour should be "100+ 200+ 300+ 400+". The layer being active does not mean the cells under scrollViewContentLayout are filled, so a fixed delay is a race. The same pattern is being fixed in the other tests around this one.

I will keep the 0.2 run and the exact Assert.Equal lines. Before them I will add a game.RunUntil that polls all three Texts values together. I am not wrapping it in Assert.True. If the wait times out, the Assert.Equal calls that follow still fail and report the actual text, which is more useful than a bare false. A longer fixed delay would only make the race less likely, not remove it.